The tangram quiz window crashes when it builds its title without a logic node attached, because it reads the node's "cim" attribute regardless. When no node is present, the window should still open and show the usual three-dot placeholder title instead of failing.

In WindowTangram.GetWindowTitle, the title starts as kConstants.STRING_TRIPLE_DOTS. It is then replaced by the node's "cim" attribute, converted through kConverter.TextToRTL when k.data.IsRightToLeft() is true. The guard calls this.logicNode.HasAttribute("cim") directly. So whenever logicNode is null, the method throws a null reference before the fallback can be used. The fallback already covers a missing attribute, so a missing node should land in the same place.

The smallest fix is to check logicNode against null in that same condition, short-circuiting before HasAttribute. The default assignment stays first, and both the RTL and plain branches sit inside the guarded block, so they need no change. I'll update the comment to mention the null-node case. Other methods in this class probably also dereference logicNode and still need a look. A test should cover three cases: a null node gives the triple dots, a node without "cim" gives the triple dots, and a node with "cim" gives its value, including in RTL mode.